The console host cannot exercise the WeChat share test screen or the app going to the background. It always starts in the first scene. It cannot press the OnGUI buttons that screen draws. It has no way to pause or resume the player. As a result, share text, share picture and the pause/exit analytics go untested. I want to start the host on GameTest with `--scene GameTest`, tap its buttons with `click <button text>`, and send the app to the background and back with `pause` and `resume`. Tests should then pin down what gets shared and what analytics hear.

Today `Program.Main` reads only `--data`, `--device` and `--server`, and `Player.Start` gets the data path alone, so the first scene always loads. The `click` command takes the second word and passes it to `Find`, which expects a GameObject path. GameTest's buttons are drawn in OnGUI and are not GameObjects. Their labels also contain spaces, like "微信 文本 朋友", and the three-way split would cut them. There is no command that reaches the player's pause or focus handling at all.

I'll add `--scene`, hand it to `Player.Start`, and build a small GameTest scene that only carries the GameTest component. For `click` I'll take the whole rest of the line. I'll try `Find` first and fall back to pressing an OnGUI button only when `Find` fails and `Player.Buttons` lists that text. In the fallback I run a frame so the press is seen. A separate command for OnGUI buttons would also work, but reusing `click` keeps scripts uniform. Filtering the exception on the button list keeps a mistyped path an error instead of a silent no-op. `pause` and `resume` map to a single `Player.Pause(bool)`. The test helper `HostRun.Run` probably needs a scene argument that passes `--scene` through. I also want `Command` public so in-process tests can drive it.

The test for GameTest should pin several things:
- The first print lists the scene, no windows, and the four buttons in order.
- The two text taps produce a Text share with scene 0 (friend) and then 1 (group).
- The picture share is the subtle case. Tapping "图片 朋友群" shares nothing right away, because the capture has to be written first. The next tap, "图片 朋友", arrives while that capture is pending and must be ignored. The single share should be `Image 1 200x120` with Screenshot.png under the data directory, and no `Image 0` should appear even after a wait.

For the background, I'll extend the existing analytics round:
- After the finish, `pause` should log onPause followed by a GameExit event carrying Level=Arcade and State=Account.
- `resume` should log onResume.
- Pausing a fresh run still on the loading screen should report `GameExit Loading`. This checks the event reflects wherever the player currently is, not a fixed level.